When browsing is split into batches, the server's per-request node limit is read from and written to the context's version counter. That mixes two unrelated values and can break version tracking. The limit should be cached on its own, separate from the version.

Right now PartitionBrowse gets maxNodesPerBrowse by calling context.Refresh(), which returns the context version. When that value is 0 it looks up the limit (falling back to 1000) and stores it with context.SetVersion. The comment describes this value as the server's cached MaxNodesPerBrowse, so the version counter is doing a second job. After one partitioned browse, the version holds a node count, and anything that compares or increments the version probably sees the wrong number. Also, if the version is already nonzero for its real purpose, the partitioning would treat that number as the batch size.

The fix is a separate internal uint MaxNodesPerBrowse property on the context, defaulting to 0 for "unknown". PartitionBrowse reads and writes only that property. The 0 check and the fallback to 1000 stay the same, so the division is still protected. I should still check whether other code relied on the version holding this limit. A test should confirm that a partitioned browse leaves the version unchanged and that the cached limit, or 1000 when it is unknown, sets the batch size.